Several test classes each carry their own copy of the same helpers. One boots the game, settles it and returns the logged-in player id. Another sets up saved state on the backend and restarts the game. A third sends a message to a scene object and settles. These copies drift apart and clutter every class. The wanted outcome is one shared way to start the game, start it with arranged state, and send a tap. Every test should use it, so the tests read the same and a fix lands in one place.

Right now PlayerCardsTests has a private static Start() that calls GameStart.Boot(), then Headless.Settle(), then returns Backend.LoggedInPlayerId. PlayFabMasterTests and CardJobsTests repeat the same method word for word. CardJobsTests also keeps its own StartWith and Send. AdminTests and another base class each define a Send, and that class's Start inlines the same boot steps again. Everything already derives from GameTest, which sets up a fresh world per test. So the natural home for these helpers is protected static methods on GameTest: StartGame, StartGameWith and Send.

A per-area helper class is the other option the code suggests. A base class method is simpler, because every test already inherits from it. In this file the change only drops the private Start and points its callers at StartGame. That includes the restart case, where Headless.Reset() is followed by a second StartGame and the returned id is ignored. The shared Send should fail clearly when the named object is missing, with an Assert naming it, instead of a null reference. Every class that defined its own copy has to drop it. Otherwise the copy hides the base one, and a private Start would clash in name with a base class that has its own protected Start. The tests here should keep passing unchanged, for example the deck string "RAT,1,POWER@2;OGRE,0,;" surviving a restart.